When the 2ch favorites reply marks a folder as not synced (s="n"), the local threads in that folder vanish from the favorite thread list after merging. The merge rebuilds the list from the remote tree, and it skips unsynced folders. Those threads should stay listed, because the user still keeps them locally. Also, folders newly created from a reply should carry their name.

Today Merge clears _threads and rebuilds it through mergeRecurse. When a dir element has s="n", mergeRecurse keeps the DirItem but does not recurse into it. Nothing ever re-adds the ThreadItems already inside that folder, so GetFavThreads loses them even though the folder tree still holds them. I could drop the _threads.Clear() and prune instead, but then dropping local-only threads elsewhere would be harder. The simpler fix is to walk the kept folder in the else branch and collect its threads, including nested subfolders. A new folder has no children, so the walk adds nothing there. That matches the comment that says such a folder stays empty.

While in that branch, I also set Name on a freshly created DirItem, because a folder built only from a new XElement probably has no name when the request is built later. The tests should check two things. First, merging a reply that leaves an existing folder unsynced keeps that folder's thread in GetFavThreads, using an escaped folder name. Second, the next request reports the new folder's name.